The phone simulator used by the job tests lets a script pick an entry in the side drawer (list_slidermenu) at any moment, even when the drawer is closed or the current screen is a product page with no drawer toggle. Real users cannot do that, so the scripts walk paths nobody can walk and may hide navigation bugs. Drawer entries should only be reachable once the drawer is open. The bag should be reached the way a user reaches it from a product, through the cart in the app bar. Every scripted journey, including the reservation and bag tests here, must still reach the same screens and dumps.

Today the bag and reservation tests in this file drive the app with text scripts that jump straight into the drawer. After tv_aceptar they go to item list_slidermenu 8 to reach the log-in. After log-in and btnCancelarOpcion they go to item list_slidermenu 0 for the catalogue. After adding a T-shirt on the product screen they go to item list_slidermenu 4 to open the bag. None of these steps opens the drawer first, and the last one fires from FragmentDetalleProducto, a screen where a user would see the cart icon and no open drawer.

So the scripts lean on the runner being loose. Once the runner only accepts a drawer item while the drawer is actually open, every one of these journeys breaks at its first drawer step. I would rather fix the scripts so they follow a real path than keep a bypass in the runner, because catching navigation that can't happen is the point of the tighter check.

I see two kinds of drawer step. Where a screen has the drawer toggle (the first screen after tv_aceptar, the screen left after btnCancelarOpcion, and the one after the sign-up flow's BtnNavegarApp and its two dialog buttons), I put menu home in front of the drawer item. The ComoAna script elsewhere already does this for its first log-in, so the command exists and works. The bag step is different. On the product page the home button probably acts as "up", so opening the drawer there would take two presses. The catalogue test in another file seems to need exactly that pair. For these bag journeys the honest route is the app bar cart, menu app_bar_cart, which keeps the user on the path the comment now describes as "the bag opened from the product".

The wait steps, dumps and later taps (buttonaccion, button positive, btnOrderFooter, confirmarpedidobtn and the Stellar dialogs) stay as they are. The assertions should see the same screens if the cart action lands on the same bag fragment that drawer entry 4 did. That equivalence is the main thing to check. In BolsaPorCliente the dump right after the bag opens has to show the same customer rows, or the later item lvVistaLista 0 checkRowContacto will point at the wrong row.

The same patterns are repeated inline across other test classes and in shared helpers, so they need the same treatment: Telefono.Sesion, Telefono.PlayeraConfirmada (whose summary should say it starts from a screen with the drawer), the Carla payment and country scripts, and the catalogue, promotions and wish-list tests. The catalogue web test needs extra care. It moves between the catalogue, the web view and the product detail, so it needs back and repeated menu home steps to get a toggle that opens the drawer again. Scripts built by concatenation, like ComoAna.Substring(Inicio.Length), also have to start on a screen where menu home makes sense.

For tests, the existing assertions are the pin. Each journey must still reach the same fragment names, text views and toasts as before, now along paths a person could take. Somewhere in the runner's own tests it is also worth a case that selecting a drawer item with the drawer closed fails clearly. That keeps the looseness from coming back quietly.